The generated Lua binding for GraphicRaycaster exposes an `ignoreReversedGraphics` property. The Unity UI assembly the project compiles against does not provide that member. The same kind of mismatch shows up in other UI wrappers, for example Graphic.depth, Graphic.CrossFadeAlpha, Mask.showMaskGraphic, Mask.MaskEnabled, and several Text properties. These stale bindings keep the wrapper code from building against the current engine. The bindings need to match the UI API that actually exists, so the project compiles and Lua scripts only see members that are really there.

The GraphicRaycaster wrapper registers a LuaField named "ignoreReversedGraphics" with a getter and a setter. Each accessor fetches the object through LuaScriptMgr.GetLuaObject and raises a Lua error when the object is null, with a different message for a table than for other values. It then reads or writes obj.ignoreReversedGraphics, and the setter takes the new value through GetBoolean at stack index 3. The wrapper code references the C# property directly. If the UnityEngine.UI version in use does not have that property, the file fails to compile. The generated bindings are out of step with the engine assembly.

The fix is to drop both the field registration and the two accessor functions, so no reference to the property is left. I could guard the member with conditional compilation, but these wrappers are generated per API snapshot, and the other wrappers are being trimmed the same way. Keeping them consistent is simpler. The remaining fields, including sortOrderPriority, renderOrderPriority and eventCamera, stay as they are. The same cleanup applies to Graphic, Mask and Text, where members such as depth, CrossFadeAlpha, showMaskGraphic, MaskEnabled, alignByGeometry, supportRichText, resizeTextMinSize and verticalOverflow go away for the same reason.

One consequence is that any Lua script that reads or assigns raycaster.ignoreReversedGraphics will now fail at runtime when it touches that member. I still need to search the Lua sources for uses of these members. The wrapper registration list should also stay aligned with whatever generator configuration produces these files, so regeneration does not bring the member back. As a check, the project should compile cleanly. A small Lua test should confirm that the surviving GraphicRaycaster fields such as sortOrderPriority and eventCamera still resolve.